The academic tracking form business classes name their concrete data-access class on every column lookup. The offline and online versions of the form, criteria-definition and grade classes are therefore nearly identical copies that differ only in that repeated class name, so keeping them in step is tedious and error-prone. These classes should use one short, uniform way to reach the data-access layer's column-name constants. The entity mapping and the parameter dictionaries must keep exactly their current keys, values and casts, so stored data and callers see no difference.

Today `ConvertToEntity` in this class reads each column with the full `AkademikTakipFormlariDAL.FIELD_*` name: `AKADEMIKTAKIPFORMID`, `DERSYILIID`, `TARIH`, `ACIKLAMA`, `ISVELIGORSUN` and `ISOGRENCIGORSUN`. It casts them to Guid, DateTime and bool, except Aciklama, which goes through ToString. The method that builds the parameter dictionary repeats the same six constants as keys. The online sibling does the same thing with `AkademikTakipFormlariONLINEDAL`. The criteria-definition and grade classes follow the same pattern with their own DAL classes.

The only real difference between the paired form files is that class prefix, and it appears twelve times per file. I want every one of these business classes to write `DAL.FIELD_*`. The mapping bodies then read the same way everywhere, and the online/offline pairs differ only where `DAL` is bound. I could pull the constants into a shared base or interface instead, but that touches the data-access classes themselves. I only want to change how the business layer refers to them.

One point needs care. C# does not let a constant be reached through an instance expression, so `DAL` has to bind to a type in each of these files, whether as an alias, a nested type or something similar. I need to check in each file that it binds to the intended data-access class: the offline one here, the ONLINE one in the sibling. Otherwise keys that look the same could resolve to the other class's strings without any warning. That probably matters little if both classes define identical values, but I still need to confirm it rather than assume it.

Behaviour must not move. A DBNull in a Guid, DateTime or bool column still throws InvalidCastException, Aciklama still tolerates it through ToString, and a null entity passed to the dictionary builder still throws NullReferenceException on the first property read. I am not changing any of that. The same treatment goes into the online form class, both criteria-definition classes and both grade classes. In the offline grade class, ConvertToEntity assigns properties one by one rather than with an object initializer, and its dictionary builder needs the same edit too. Any other business class in this namespace that still names its DAL class directly probably needs a look as well.

A test should turn a populated entity into a dictionary and check that it holds six entries whose keys equal the data-access class's constant strings. It should then build a DataRow from those keys and check that `ConvertToEntity` gives back equal field values. A row with DBNull in a Guid column should still throw InvalidCastException. I would run the same check against the online class to catch a wrong binding of `DAL`.